The settings provider still sorts its items into the old settings sections and describes how each pane opens with the old pane-kind names. The settings menu should be organized into User, Security, Features, Application settings, Organizations and System sections. Each item's pane kind should say what it really is: WebForms, Angular or React. Every existing item (user profile, run-as, permissions, roles, licences, data limits, system/map/security settings, branding, tenants, database, background tasks, web farm, diagnostics, log, API integration, user profiles) should land in the matching new section and keep its current behaviour.

Each method in this provider builds one or more SettingsItem values. Each item has a group, a sort weight, a key such as "EditUserProfile" or "ManageLicenses", a SettingsOpenPaneInfo that carries a PaneType and its target, and an open handler. Today the groups are OrganizationSettings, Administration, Licensing, Admin, Tenants and Host. The pane kinds are TabControl, UserControl, PaneContent and None. These names describe the old menu layout and the old rendering mechanisms, not the sections and front-end technologies the menu should show.

The pane kinds map cleanly, because the handler attached to each item already shows what the pane is. Items opened through ChangeTabContents with an .ascx target are WebForms panes. Items opened through OpenExistingOrNewPane with an Angular-style name such as "usersAndGroups", "mapSettings" or "backgroundTasks" are Angular panes, and so is the DesignerSettings.html path. Items opened through OpenExistingOrNewReactPane with a "Pelvazo.*" target are React panes. So TabControl becomes WebForms, UserControl becomes Angular, PaneContent becomes React, and None stays None for run-as, database and the application log. The Branding item also uses TabControl and becomes WebForms. Its target is null and its handler is a custom OpenBrandingSettings call, so only the kind label changes there.

For groups, I map one old name to one new name with no exceptions. OrganizationSettings becomes User, which covers edit profile, run-as and manage user profiles. Administration becomes Security, for permissions and roles. Licensing becomes Features, for licences and data limits. Admin becomes ApplicationSettings, for system, map, security configuration and branding. Tenants becomes Organizations. Host becomes System, for database, background tasks, web farm, diagnostics, application log and API integration. Keeping the mapping strictly one-to-one means items that appeared together before still appear together, and only the section labels move.

I could keep the old names as aliases on the enums instead of touching every caller. That would leave two names per value, and any grouping or switch over the enum would then have to treat duplicates consciously. It is cleaner to use the new names directly here. The enums themselves and any other consumers of SettingsGroup and PaneType, such as whatever renders the menu or dispatches on pane kind, still need a look to confirm they use the same names.

Several things must not change. The sort weights stay as they are, including the deliberate difference for ManageLicenses, which has weight 1 in the new UI and 0 in the old. The keys, resource texts, icons and permission checks stay the same. The IsUsingNewUI branches stay the same, so roles, licences and user profiles still switch between a React pane and a WebForms pane depending on the UI mode. The run-as item still depends on both UserAdmin permission and the "Feature.Reporting" licence.

A test should build the items for a user who has every permission, once with the new UI and once with the old. It should then check each key's group and pane type against the mapping above. It should confirm that the roles, licences and user-profiles items come out as React in the new UI and as WebForms in the old UI. It should also check that grouping the items by section still puts ManageLicenses and DataLimits together, and the System items together, with their original sort weights intact.